The production report returns hours and fees per year and period, but when it is run broken down by completer (Belaster), its rows do not reliably say who the completer is or which user group (BrukerGrp) they belong to. Users need the completer's name, initials and group on each row. Separately, the panel for debtors' share of paid invoices in a period presets the Belaster to the signed-in user, and that choice should reach the report as that user's id. Both should be covered by tests.

The existing production report test calls ProductionReport on GenericProcedureSA for March 2026 and checks year, period, registered and invoiceable minutes and the invoiceable fee. It passes false for the seventh argument. I read that flag as probably the one that splits the result per completer, but I still need to confirm its name. With it set to true, each row should carry CompleterName, CompleterINI and UserGroup. The likely gap is that the result row or its mapping does not fill the Belaster and BrukerGrp columns, so I plan to read the stored procedure's output and map those fields rather than derive them from the user object in code. That keeps the report and the database in agreement.

In the test I am turning that flag on for the March call and asserting the seeded user's values: "Dag Lund", "DL", "Partner". The existing figures of 120 minutes and a fee of 3000 should still hold with the split, because the seed has one completer. The empty April call keeps its existing arguments.

For DebitorsShareOfPaidInvoicesInAPeriodReportPUC, the preset Belaster is the signed-in user's contact. The report parameter named "Contact" should carry NorraVelontext.User.Id as a string. I suspect it currently sends a contact id, or nothing, instead. I will fix GetParameters and add a fact that takes the single "Contact" parameter and compares its value to the user id, so a duplicate or missing parameter also fails the test.